Several street-stage behaviours lack test coverage, and some are known to go wrong. When a fighter dies just as the truck starts to break down, the truck should still roll on and come to rest broken where the breakdown puts it, not stop short. Once the truck has made its final horn and pulled away, the wave in play is blocked: killing its last enemy must not end it, raise the GO arrow or move the camera's left wave limit. The rat should run its full path at any speed and hide at the path's end, not when it leaves the view.

The street tests currently follow the truck to its final horn and then straight to the game-over window. Nothing covers what happens to the wave in play at that point, a fighter dying during a breakdown, or the rat. I am changing the code behind two of these elsewhere. Truck runs a loop every frame that calls Stay() for any dead player. That loop also fires during START_BROKEN and BROKEN, so a death as the truck breaks down freezes it mid-roll; I am excluding those two states. TruckEnvironmentEvent takes the wave limit from the point just reached but takes wave_currentWave from the next point, skipping it when that point has no wave. So the wave it treats as current is not the one actually in play. I am reading both from the point just reached before removing it. That is simpler and more honest than keeping the look-ahead with more null guards.

In this file I add tests that pin the results. After the final horn, one kill followed by a second of play should leave no enemies, no GOArrow, and a left wave limit of 32. The truck should still pass x 130 before game over. In the new breakdown test, P1 dies when the truck reaches START_BROKEN. After a second the player is DEAD and the truck is BROKEN at x 31.0, rounded to two places, which shows it finished its roll.

For the rat, I set its speed to 0.1, slow enough that its last point is 15.3 steps from the first. I then walk until it goes inactive. The camera x should still be below 15, so it hid because its run ended rather than because it left the view, and it should sit within 0.01 of (13, -1.3, 0). Whatever in Rat makes that hold at low speed still needs a look. Each test also asserts that Engine.Exceptions is empty.